Every sale currently goes into the balance records as building income, and that includes the fares passengers pay. The income-and-expense breakdown should put fares under the train (Car) line. Other customer sales should stay under buildings, so that players can see where the money actually comes from.

AddSales adds the yen to save_.ints[12] and turns whole units of 10000 into money. It then always calls BalanceRecordManager's AddIncome with BalanceRecordType.Building. Human's fare payment calls AddSales too, so train fares are recorded as facility income. The accumulation into ints[12], AddMoney and the mission TYPE_PROFITS update are correct and should not change. Only the record category is wrong.

My plan is to give AddSales an optional type parameter that defaults to Building. Existing callers then keep their behaviour, and the fare call site in Human passes BalanceRecordType.Car. The other option is a separate fare method, but it would repeat the remainder logic. It would also split the shared ints[12] pot in a way that is unclear. A side effect I accept: whichever call carries the pot over 10000 gets the whole amount in its category, even if earlier leftovers came from the other source. A test should check that a fare which crosses the threshold adds to Car income and not to Building, and that facility sales still count as Building.